Several depot and blimp behaviours are wrong. Removing a blimp from a route can take a loaded or loading blimp when an empty one is parked at home, and it can leave the route's loading pointing at a blimp that no longer exists. The city header reports research as running even when nothing is being researched. Depots owned by other companies are run with the player's levels. The game can also hang when a route is removed or when no road lies within drone range. Removals should lose no cargo, rivals should use their own data, and the game should never hang.

I start with blimp removal. The preference loop takes the first blimp with `outgoing == 0` and `loadedDeliveries == 0`, and its comment says that is a blimp returning or idle. In `DoDroneUpdate`, though, a blimp parked at home is the one with `outgoing > 0`. So the first preference is aimed at the wrong state. I am changing the test to `outgoing > 0`, nothing loaded, and not the route's `loadingBlimp`, so a blimp that is loading is never taken ahead of a parked empty one. The fallback can still remove the loading blimp. When the removed entity is `routeComp.loadingBlimp`, I clear it to `Entity.Null` and write the route back, so the next blimp to come home takes over the loading and nothing is left holding a destroyed entity.

The header fix is small. `isResearching` is hard-coded to true, but the switch on `playerCompany.researching` only has cases for 0 to 5, and any other value leaves progress at 0. I report `isResearching` as `researching <= 5` and update the comment to match.

In the depot update, the company is always read from the player's `company_index`, but at the end it is written back to the depot's owner. The result is that a rival's depot runs on the player's levels and its money is probably overwritten with the player's numbers. I read the company from `depotComponent.owner` when the company pool's indices contain that entity, and I fall back to the player for a depot with no owner. Handling a missing owner this way keeps the lookup from failing.

The blimp loading loop has two problems. First, `loadingRoute` is kept across ticks. After a route is removed it can point past the end of the route list, and the do-while then starts from an index that does not exist and probably never comes back to it. I reset it to 0 whenever it is at or beyond `GetListLength`. Second, the exit test after the cycle is `loadingRoute == startRoute`. That is true after a full cycle with no load, but it can also be true after a load that happens to land back on the start route, and then the remainder is dropped wrongly. I record `blimpSpawns` before the cycle and drop the remainder only if it has not changed. That is the actual meaning of "nothing was loaded".

The drone spawner picks random roads until one is within range, and its comment admits this never ends if no road node is in range. Capping the number of attempts would drop drones at random. Instead I scan the road pool once, measuring the distance to each road's `nodeA` against `baseDroneRange + droneRangeLevel * droneRangePerLevel`, and set `droneSpawns` to 0 if nothing is in range. That guarantees the random loop finds a road. The scan has to use the same range as the loop, so I still need to check that the loop measures `nodeA` with that same formula.

The tests need to cover each of these. After BuildDPS and BuildBPS, removing two of three blimps should leave the one that loads, so `currentlyLoaded` becomes positive after a short run. A second game should remove a route while the other route's blimp is away and still finish running within a timeout. A rival company buying a depot should pay its upkeep from its own money. Cutting every road near home should let the game keep running rather than hang.